The helpers that tag rebar with its placing and read it back have vague names: Kept, Place, Placed, Built, and Round for the link loop. Readers can't tell what they do without opening them. Rename them so each name says what it does, and drop the needless cast when looking up stair landings, without changing behaviour.

In this file, Kept(Rebar) looks up the Placings schema and returns the placing string stored on the bar, or null. It pairs with Place, which writes the tag through Placed() and Built(). In the other files, Round builds a link's loop from the host's cut face. None of these names reads as what the method does. Kept in particular is easy to take for a flag rather than a lookup. I'll rename Kept to PlacingOf, Place to TagPlacing, Placed to PlacingSchema, Built to NewPlacingSchema and Round to LinkLoop. The locals named kept and the comment about kept settings can stay as they are.

Every call site has to follow: the settings merge over what Host returns, the reuse check in the switch over the old element, and both spots that tag after layout. Separately, the landing lookups cast st and sl to Element just to reach Document. That cast is probably redundant, since Stairs derives from Element, so I'll drop it in both places. Behaviour should not change at all. A test should show that the landing index is still ordered by BaseElevation, and that a tag written by TagPlacing reads back identically through PlacingOf.